Opening the settings menu can fire the vibration toggle's change handler just from loading the stored setting, even though the user touched nothing. That may vibrate the device or rewrite the saved preference. The handler should fire only when the user actually flips the toggle.

Right now the setup code finds the sliders and `deviceVibrationToggle`, then subscribes `ToggleButton_ValueChanged` to `onValueChanged`. Only after that does it set the initial values from `DataStorageSystem.Instance`. Assigning `isOn` to a value different from the toggle's current state raises `onValueChanged`, so whenever the stored `IsDeviceVibrationEnabled` differs from the prefab's default, the handler runs during initialization. That handler probably triggers a vibration or writes to storage, and neither should happen on open.

The simplest fix is to subscribe after the initial assignment. I could use `SetIsOnWithoutNotify` instead, but moving the subscription keeps this listener out of the way during setup and reads plainly. The sliders also get their values assigned here; whether they have listeners that need the same ordering still needs a look. A test should open the menu with the stored flag set opposite to the toggle's default and check that the handler is not invoked. A user click afterward should still invoke it.